Importing a media package has several faults. If the chosen package turns out to be bad, the files of the package already open are wiped anyway, so the media list still shown points at files that are gone. Archives that contain folders can fail to import. A paper definition with no media section, or with a non-numeric media key, is not treated as a clean load error. One entry's language fallback affects the entries after it. New user media do not record their own base paper. Failed merges are not reported, and a text field's maximum length is not enforced.

Today `OpenFile` deletes and recreates `TempPath` before it knows whether the new package is any good, then extracts every entry straight into it and loads `PaperDefinitionPath` from there. If the archive lacks the definition file or `LoadMediaList` rejects it, the method returns false, but the files of the package that was open are already gone. `AllMedias` and the display lists still describe that package, so the screen and the files no longer match. I want a failed import to leave things exactly as they were.

So I extract into a staging folder of its own, built as `TempPath` with its trailing backslash trimmed plus "Open\". That makes it a sibling of `TempPath`, not a child. This matters because I delete `TempPath` later, and a child folder would take the freshly extracted files with it. I load the definition from the staging folder. Only once `LoadMediaList` succeeds do I empty `TempPath` and copy the staged files across, just before the lists are replaced. I could instead have loaded first and extracted afterwards, but the definition has to come out of the archive before it can be read. Staging keeps that order without a second pass over the zip. Zip folder entries have an empty `Name`. Extracting one would target the staging folder path itself, which probably throws and sinks the whole import, so I skip entries whose name is empty. Flattening by file name stays as it is.

`LoadMediaList` assumes too much. It reads `plist["MediaDefinition"]` without checking that the key exists, and it uses `int.Parse` on each key, which throws on a non-numeric one. I return false for a missing `MediaDefinition` and use `int.TryParse`, returning false on failure, so both count as load errors rather than exceptions. The `lang` variable is set once before the loop. When an entry lacks the neutral culture, it is overwritten with the app culture with '-' turned into '_', and that fallback then sticks for every later entry. I move the computation inside the loop so each entry starts again from `CurrentUICulture.Parent.Name`.

On the write side, the apply path ignores the result of `MargeMedia` and relies on a missing "DeviceID" as an indirect signal of failure. I now check the bool as well and keep the DeviceID test. `ReWriteMediaList` saves whatever plist it got, so it now returns false when `MargeMedia` fails. In the routine that shows `Str_Msg_ErrorMainte` for the create failure, execution carries on into deleting `PaperDefinitionPath`. It needs to return false right after the message. Callers of these methods probably already handle false, but that still needs a look.

When `MargeMedia` creates a new user entry, it clones the base paper's definition. The clone keeps whatever `BaseMediaID` the base paper had, not the one the user entry points at. I set `BaseMediaID` on the new cell to `media.BaseMediaID` formatted as "00", the same form used for the lookup key. The string validation rule also has a `MaxLength` that nothing checks. I reject input longer than it when it is above 0, so a rule left at 0 still sets no limit.

Tests should pin down several things. Opening a valid package and then a broken one leaves the first package's files in `TempPath` and its list on screen. An archive with folder entries imports. Definitions without `MediaDefinition` or with a key like "ab" load as false without throwing. A definition where one early entry lacks the UI language still resolves later entries in that language. A new user entry saves with its own base ID. Apply and `ReWriteMediaList` refuse when the merge fails. `MaxLength` boundaries behave at 0, at the limit, and one past it.